The edit icon in these generated lists checks the wrong edit right for non-administrators. For a permission value of 12 it checks 130 instead of 221. Users who hold the real edit right do not see the edit link, and they should.

Right now the helper turns a list's base permission into its edit right with permission times ten plus ten. So 12 becomes 130. Administrators skip the check through IsAdministrator and always get the link. Everyone else is checked through IsPermitted against that computed PermissionObjectTypes value. The offset is wrong, so the cast lands on a different right, probably one most users don't hold. That is why non-admins miss the edit link. The correct mapping is times ten plus one hundred and one, so 12 gives 221. I'll keep the arithmetic and only change the constant. Listing edit rights per permission would be sturdier, but it is a bigger change than this fix needs.

The comment states the worked example, so it has to change along with the formula. I should check that every base permission used here gives a value that exists in PermissionObjectTypes once the new offset is applied. A test should pin down that a non-admin with permission 221 sees the edit icon for base 12 and one with only 130 does not. It should also confirm administrators still always see it.